The sync service's configuration getters for IntervalMilliseconds and EnabledDebugInfoLogging call ToString() on values that are already strings before parsing them. That is redundant noise in code meant to stay simple. The settings reads should be cleaned up without changing behaviour.

ConfigurationManager.AppSettings is indexed by key and returns a string, or null when the key is missing. The getters for IntervalMilliseconds and EnabledDebugInfoLogging check that the value is not null and then pass value.ToString() to int.Parse and bool.Parse. The ToString() call just returns the same string. It adds nothing, and it suggests the value might be some other type.

I'm dropping the ToString() call and passing the indexer result straight to the parse methods. The null check stays, so a missing key still skips the parse. A value that isn't a valid number or boolean still throws inside the try, and the existing catch handles it, so the fallback behaviour doesn't change. I'm keeping the double lookup and the parse-in-try form on purpose, because switching to TryParse or caching the lookup would be a separate change. Any test should only confirm that valid, missing, and malformed settings give the same results as before.